On the title screen the music mute control beside the menu buttons can't be used with the mouse. It should work as a real switch: clicking it turns the music off, and clicking again turns it back on. We also want a test that proves the title's options can be moved through by mouse. From the audio page, clicking Graphics should open the graphics page.

At the moment the title scene builder only pushes the existing MuteMusic object to the left of the button column, at -200. Nothing there makes it a clickable button that toggles MusicManager. It also probably sits where the options' pages cover it. I'm replacing it with a real Button that carries a MuteButton and a MuteSymbol image, wired to the button's OnClick. It keeps its sibling index so the left navigation from each button still leads to it. I'm moving it out to -850 so it clears the options pages, and pointing menu.MuteMusic at the new object.

The test in MenuAndTravelJobsTests starts from TitleMenu. It asserts that MusicManager.Instance._on begins true, goes false after one mouse click, and is true again after a second click, so the toggle has to work both ways. It then clicks Options, then the third tab button (index 2, the audio page), then that page's Graphics button. It asserts that Tabs[1] is active in the hierarchy and that nothing was thrown. That last part checks that a page's own buttons are reachable by mouse and not hidden behind the mute control.